The left-side slope check in GetGroundAngle is wrong. Its raycast result overwrites the right-side hit, so the right-side data gets clobbered, and the left slope is judged from a shared variable. The left edge should be probed with its own result so each side is reported independently.

After the right-edge probe, the code shifts slopeOrigin.x left by boxCollider.size.x and raycasts down 1f against layerMask. It stores that result in hitSlopeRight, then reads hitSlopeRight.collider and hitSlopeRight.normal to decide isOnSlopeLeft. The left flag is therefore computed correctly in this block. The problem is that anything later reading hitSlopeRight sees the left edge's hit, not the right one. I'll store the left raycast in hitSlopeLeft and make the null and normal checks read that. I need to confirm hitSlopeLeft is declared as a RaycastHit2D field. If it isn't, I'll add it.

A miss still leaves isOnSlopeLeft at its previous value, per the existing comment. I'm not changing that behavior here. A test should put the collider with the right edge on flat ground and the left edge on a slope. It should check that hitSlopeRight keeps the flat normal while hitSlopeLeft holds the sloped one, and that isOnSlopeLeft is true.